Cloning a neutralization reactor through the XML path should give a copy that matches the original, with all its reactor-specific settings restored, just as when the saved data is loaded directly. Right now the XML clone probably comes back incomplete.

CloneXML builds a new NeutralizationReactorUnitOperation and feeds it this.SaveData(). However, it first casts the new object to WELNOLIO.SharedClasses.UnitOperations.BaseClass before calling LoadData. If the reactor's LoadData hides the base method rather than overriding it, the cast sends the call to the base version. The reactor-specific elements written by SaveData would then never be read back, which would explain an incomplete copy. I still need to check how LoadData is declared in this class. Either way, calling LoadData on the new object without the cast picks the most specific method, which is the correct one in both cases.

The access-level behaviour stays as it is. SaveData still throws below level 3, and CloneXML still goes through SaveData. A test should clone a reactor with non-default settings through CloneXML and compare its properties with both the original and the CloneJSON result.